Sending an atom to the back marks the label as modified and re-runs settings validation even when the atom is already at the bottom and nothing changes. Serialization also attaches child nodes twice. Only real reorders should dirty the label, and each child node should be attached once.

In the send-to-back routine, the If block does the real work: it sets bottomAtomView, calls av.SendToBack and renumberLayers. But metaFileValid = False and validateSettings(True) sit after End If, so they run even when the condition fails. A no-op request then invalidates the cached metafile and re-validates for nothing. I'll move both calls inside the block so they follow an actual reorder. A test should check that the metafile stays valid when the atom is already at the bottom, and is invalidated after a real move.

In getSerializeNode, each atom's getSerializeNode gets the parent node, and its result is passed to node.AppendChild. The helpers probably already attach their element to the parent they receive. In that case the outer AppendChild is redundant. It would throw if a helper ever returns Nothing. I'll call the helpers for their side effect only. The DrawingPanel call sites for the external data set and the printing layout follow the same pattern, so they change as well. Other callers of getSerializeNode still need a look. A round-trip test should check that each atom appears exactly once and that layer order is preserved.